Several UI test classes each carry their own copy of the same two helpers: the accessor for the program's default form instances, and the routine that fills in and confirms Mono's file dialog by reflection. The copies have already drifted, so they wait and fail in slightly different ways. I want one shared version that every test class uses, so a fix to it reaches every test.

Right now CaldaiaGITests, InstModbusTests, BririzoTests, MainTests, CommTests and VaporeTests each declare a private Shared Frm that returns Global.lorvaDex.My.MyProject.Forms, which is the same as the Private Frm already in the TestEnv module. The AnswerFileDialog copies differ. CaldaiaGITests waits with Until and the bare tag "w4". InstModbusTests uses Assert.True(WaitFor(...)) with "no file dialog for " & path. BririzoTests and MainTests assert with no message, and MainTests calls dialog() twice, once to set the fileNameComboBox text and again to invoke OnClickOpenSaveButton. I'll make TestEnv's Frm Friend, and give TestEnv a public AnswerFileDialog built on the InstModbusTests form. It calls dialog() once, and when no DialogForm becomes visible the failure names the path, which tells you more than "w4".

Because TestEnv is a module, its members should resolve unqualified from the test classes. A class's own Shared member with the same name would shadow it, though, so I need to delete every local copy, or the drift survives without anyone noticing. CaldaiaGITests goes from Until to an assertion, which probably changes how a timeout shows up. The existing tests that open load or save dialogs are the check: they should still pass, and a missing dialog should fail with a message that names the file.